Two tests, the disconnect test and the information-update test, each repeat the same scan-then-connect-to-first-drone sequence. The copies have drifted: one waits on the status bar's connect-complete callback and the other on the pairing menu's. Both should use one shared setup step that behaves the same way. Waiting on the same completion signal keeps them consistent and stops the next test from making a third variant.

Today each test calls Start with a Drone, asserts Scan(), sets GlobalInstance.Instance.PairingDevice to the first entry in manager.bluetoothScanDevices.listDevices, calls manager.BluetoothConnect(null, true, false), and waits up to 100 via EngineHost.RunUntil for a connected flag. Apart from the Drone each test passes to Start, the only difference is the callback that sets the flag. The disconnect test hooks statusBarBtCompleteAction and the information test hooks pairingMenuBtCompleteAction. The sequence copies what the pairing menu does, scan and then pick a listed drone, so I think the pairing menu's completion callback is the one the connect is meant to report to. The status bar hook in the disconnect test probably only worked because the manager fires both, and I still need to check that in the manager before relying on it.

I'll add one private helper next to Scan(). It asserts the scan, selects listDevices[0], connects, and waits on pairingMenuBtCompleteAction, with a comment saying it mirrors the pairing menu flow. Both tests then call it. I'm not parameterising the callback, because that would keep the drift I want to remove. The disconnect test still hooks statusBarBtDisconnectAction afterwards, and that part doesn't change. What the tests must still pin down is that the connect finishes within the RunUntil limit of 100, and that the disconnect and information-count assertions still pass once connect completion is observed through the pairing menu path.